Level texts can already name other level objects by letter: an ice platform, an electric platform, a breaking platform, a bouncy pad and a storm cloud. The gameplay level only knows the plain platform, though, so those letters have nothing to spawn. Each of these objects should be built and registered so every level can place them. The falling object should also react to the platforms it passes through, so that a breaking platform goes when the object reaches it. The coin should play its sound and count only once. The backdrop, platforms and a few background props should fit the screen width.

The gameplay scene registers its scene, the plain platform, the coin and the score record line, then builds a manager, a background and a falling object for each level. The manager's LevelObjectTextInfos gets a single entry, the text info read from the loaded plain platform. That is why the level text map only knows the plain platform's letter. Any thread text that uses S, Z, X, J or T has no factory behind it. Those objects need whole prefabs, each with a caster, triggers, conditions and effects. That is far too much to add to this file, whose header already lists exactly what it holds. So I'll move them into a separate composition class. This file calls its Register next to the plain platform and coin registrations, and takes the manager's text info list from that class too, so the plain platform and the new kinds come from one list. The new class builds its sprites and sounds with the same helpers, so Sprite and Clip here must become internal instead of private. I'll also update the header comment to point to where the other objects live.

The breaking platform must go at once when the falling object reaches it. Right now the falling object has a physics body, a RigidMotor, an EffectCaster and its move-down child, and nothing that detects platforms. I'd rather not widen the body's collisions. It is meant to meet only the player character, and touching platforms physically would push it around. Instead I'll give it a child sensor, a trigger BoxCollider2D that stays on the default layer. A TriggerEnterFinder on the falling object keeps the "Platform" tag and uses ChangeFirstTarget. Whatever effect the breaking platform keys on can then see the platform being crossed. That only works if every platform keeps the "Platform" tag, as the plain one already does. The new kinds probably need the same tag, which I still have to check.

The coin's collect trigger currently runs TriggerOnPlayerCollectedCoin and then DestroyTarget, ordered 0 then 1. I'll add PlayCharacterSoundEffect with CoinCollected, and order the effects 0, 0, 1 so the sound probably fires together with the count, before the destroy. The count is a risk: if the character's colliders enter the coin more than once before the destroy takes effect, the coin could count twice. Adding OneTimeOnlyPerTargetFirstTarget to the collected trigger should stop that.

The art is plain one-unit boxes, but the backdrop and the plain platform are sized for a 5.625-wide view. I'll add WidthScaledSpriteGameView to both so they follow the actual screen width. The background also gets three props at stepped heights in front of the backdrop's z of 20. Each one has BackgroundPropScaling and RandomShiftPositionOnInitialized, shifting it up to 0.4 of the screen sideways and 0.1 up or down. That way each load scatters and sizes them differently. The collector stays where it is.

The edge cases I'm watching are these. TextInfos loads each prefab through Resources.Load, so Register must run before any level manager is built. It is called inside the same registration block, ahead of the level loop, so that holds. The falling object is parked far above in tests, and its sensor must not pick up the player or the coins. That is what the tag filter is for.

Tests should spawn each letter from the manager's own LevelObjectTextInfoMap and check what it does. The ice platform should raise the character's platform speed and mid-air time while the chicken stands on it, show a Freeze particle, and restore the values once the chicken leaves. The electric platform should stun through the caster's CharacterStunned event count. The breaking platform should disappear when the falling object overlaps it. On the coin side, tests should check that one pickup counts once and plays its sound, and that all six kinds resolve from the level text letters.